DiameterParser depends on types and a namespace whose names say nothing, such as its base interface and the helper that supplies the natural string comparer. Anyone reading or maintaining the parser cannot tell what it implements or where its helpers come from. The parser should refer to these by readable, meaningful names while its parsing behaviour stays exactly the same.

Today DiameterParser imports a namespace with an unclear name and implements an interface whose name is just as unclear. Its inch-handling branch builds a NaturalStringComparer through an equally unclear helper class and calls ParseFollowingNumber on the text before the marker. The nearby comment describes the inch conversion at 25.4 mm per inch, rounded to one decimal. None of that logic needs to change. What needs fixing is that the dependencies carry no meaning. The namespace is being renamed to TextServices across the codebase, and the same old import is replaced in the translation and exception code. So I point this file at TextServices, implement IDiameterParser, and take the comparer from CommonHelpers. The alternative would be aliasing the old names locally, but that would leave two vocabularies in use.

I am only swapping references, so parsing results must not change. The other places that use IDiameterParser or the old helper name, such as registrations and call sites, probably need the same rename and still need a look. A test should check that TryParse gives the same millimetre values as before for nominal sizes, inch forms such as 1.5 becoming 38.1, and plain numbers.